A path given to the node lookup can only reach the first child with a given name. Rows built from one template all share a name, so there is no way to point at the second or third row. The path syntax should let a caller pick the n-th child of that name, counting from 1.

Today `Node` splits the path once at the first slash. It finds the root among `FrameLoop.Roots` by name, then hands the rest to `Transform.Find`. `Find` returns only the first match for each name, so duplicate siblings such as cloned rows cannot be told apart. I can't get this by adding something onto `Find`. The index belongs to one step in the middle of the path, so I have to walk the path myself, one segment at a time. For each step I look for a trailing `#n` that parses as an integer. If it is there, I filter the node's direct children by the name before the hash and take element n−1 with `ElementAtOrDefault`. That yields null on overrun, or for zero or negative n, and null falls through to the existing "no such node" error.

Steps without a parsable suffix still go through `Find`, so a name that really contains `#` still resolves. A null node carries through as null. The root segment itself takes no index. I'll update the comment to describe the syntax.

A test should resolve `#1`, `#2` and an out-of-range index on sibling rows that share a name. It should also check that a plain path still works.